The sharing code in MapManager holds the email subject in a local variable spelled "subjetc". That typo makes the method harder to read and search. The variable should be spelled correctly, and the share intent should keep working exactly as it does now.

In the share method, MapManager builds an Android ACTION_SEND intent of type text/plain. It puts the string "Kill Blocks" into a local named subjetc and passes that as EXTRA_SUBJECT, next to the message passed as EXTRA_TEXT. The name is only a transposed-letter typo. It has no effect on behaviour, but it reads badly and hides the variable from anyone searching for "subject". This is part of a small naming cleanup; elsewhere an unclear wait-interval name is also being made descriptive.

The variable is local. Renaming it means changing its declaration and its one use in the putExtra call. Nothing outside the method can reference it, so no other files need edits. The subject text, the extra keys and the order of the calls stay exactly as they are. Nothing new needs testing beyond a build check and a quick share to confirm the subject still reads "Kill Blocks".